The WinForms windows in BriroLin still carry designer-default control names like label1, columnHeader1 and groupBox1. The window that offers to reopen the projects open when BriroLin last quit is one of them. These names say nothing about what each control is for. That makes the layout code hard to read, makes it easy to reference the wrong control, and slows down anyone changing these windows. Each control should get a name that describes its role. The windows should look and behave exactly as before, with no change to text, layout or behaviour.

ProjectsOpenOnLastExitWindow has one list with a single column, a label under the list, and the two buttons reopenButton and dontReopenButton. The buttons already have meaningful names. The column is still columnHeader1 and the label is still label1. The label asks the user whether to open the projects that were open when BriroLin quit, and the column holds the project titles. So I'll rename them questionLabel and titleHeader. The other windows get the same treatment in the same pass, such as ManageGroupWindow and the resource availability window, so the naming reads consistently across the project.

This is only a rename. Each field keeps its type and declaration, and every use inside InitializeComponent has to follow: the construction, the Columns.AddRange call, the property setters, the designer comment markers, and Controls.Add. I'll also change the label's Name property string from "label1" to "questionLabel". Nothing should look the control up by that string, but that still needs a quick search to confirm. Location, Size, TabIndex, Anchor, AutoSize, the label text and the column width of 439 all stay exactly as they are. That way the rendered window and its tab order don't move.

I'm editing the member names and the designer code directly rather than going through a designer session. Letting the designer regenerate InitializeComponent could reorder or restyle code and blur the change. The other choice is to keep the default names and add comments, but that leaves the confusing identifiers in place.

I still need to check whether any other code in this class uses label1 or columnHeader1, for example code that resizes the column or fills the list. If it does, it has to be updated too, or the build breaks. The compiler will catch any reference I miss. There's no behaviour to test beyond a clean build. A quick manual check should confirm that the window still opens with the same text, the single column at its width, and both buttons in place.